In the city production display, the local that holds the progress bar's fill amount is named `courseForFillValue`. The name is confusing and does not say what the value is. It should get a plain, descriptive name so the fill logic is easier to read, with no change in behavior.

In `CityProduction`, the fill value is the ceiling of `RemainingProductions` plus half of its fractional part, divided by the production's `SpawnAmount`. It is stored in a local named `courseForFillValue`. When the stack is not full, or during the visible part of the blink cycle (`Time.time % 1f < 0.7f`), it is assigned to `progressImage.fillAmount`. The prefix "courseFor" is unclear and suggests a meaning the value does not have. It is simply the fill value, which is what the comment above it calls it.

I'll rename it to `fillValue` and update its one use in the `fillAmount` assignment. The formula, the blink condition and the color assignment stay the same. The variable is local to this method, so nothing else in the file or project depends on it. No new test is needed beyond confirming that the project still compiles and the bar behaves as before.